The two console hosts read their action scripts in slightly different ways, and they should not. The battle host trims each line before it skips blanks and `#` comments. The main host checks for a comment before it trims, so an indented comment is echoed and run as an action. It also passes actions with trailing spaces still attached. Both hosts should read scripts the same way: skip blank and comment lines, however they are indented, trim what is left, echo it as `> action`, and stop at end of input. One scripted session then behaves the same whichever host runs it.

Right now the main loop in Program reads with Console.ReadLine. It skips a line when line.Trim() is empty or when the raw line starts with "#", then echoes the raw line. It passes line.Trim() to BattleHost.Act when the core game scene is loaded, and line.TrimStart() to its own Act otherwise. The "net " test also runs on the raw line. BattleHost.Run has its own copy of the loop, and that copy trims first, so its comment handling differs. So "   # note" counts as a comment in a battle script but is run as an action in a boot script. A trailing space reaches Program.Act but never reaches BattleHost.Act.

The cleanest fix is one reader that both hosts call: Program.NextLine. It reads until it finds a non-empty, non-comment line after trimming, echoes that trimmed line, and returns it, or returns null at end of input. The main loop then passes the line unchanged to either Act. BattleHost.Run loops on Program.NextLine while _scene is null and hands each line to its own Act. I put the reader in Program and make it internal rather than duplicating it, because Program already owns the script. BattleHost already depends on Program's flow through Act.

BattleHost.Run also repeats what Act does at the start, so I replace that first setup with Act(""). Act already takes an empty line as "no move, just print". I still need to check what its first-time hook does. It probably connects SceneLoaded and resets the unit list and toast count the way the old inline code did. Otherwise a battle started from Run could show stale state. The _hooked field moves up with the other statics. Since I am in Program anyway, I fold two single-use helpers into their only callers. Screens() goes into Find, keeping the order of dialog first, then the other shown panels, then _boot. RunFrames goes into the "frames" case, counting down from the parsed number and still stopping early on _stop. I also turn the summary comments into plain line comments.

Some behaviour changes on purpose. Indented comments are now skipped by the main host too. The echo shows the trimmed text. The "net " routing test sees the trimmed line, so " net x" now goes to Program.Act instead of BattleHost. I think that is the intended reading. Lines that are only whitespace are still skipped, as before. A "frames" count of zero or less still runs no frames.

Tests should pin down that an indented "# ..." is neither echoed nor acted on in both hosts, and that trailing spaces no longer reach Act. They should check that a battle script still prints the initial view before reading any input, and still prints "[scene] ..." when a scene loads. They should also check that "frames N" runs exactly N steps unless stopped.